The codebase still uses the old root namespace Calrozo, in using directives, namespace declarations and fully qualified references. The project's root namespace is now to be Vok. Every Calrozo.Core… and Calrozo.GUI… name should become the matching Vok… name, with no change in behaviour. Until every file agrees, the converter for turning WAV recordings into an MP3 collection will no longer compile against the renamed namespaces. This file is one part of that rename.

This file holds the tool that turns one language's WAV recordings into a new MP3 collection and reuses MP3s from the old collection when the key and media change dates match. It imports Calrozo.Core.UI, Lang, Med and Med.Wav, and declares itself in Calrozo.Core.Tools.Audio. In two places it also writes the folder enum out in full, as Calrozo.Core.cFile.nFolder.Data_Temp, when it asks mSession.mUser.Diry for the temp directory. Those are the calls to vCollMP3Old.GetMed and vCollWAV.GetMed. The project-wide rename moves everything under Vok.Core, so all of these names have to follow.

I am doing a plain textual rename. The prefix is Calrozo, the new prefix is Vok, and the rest of each name stays as it is. I am not adding a namespace alias or a temporary Calrozo shim, because that would leave two names for the same types. The two fully qualified cFile references could in theory be shortened now that the file sits inside Vok.Core.Tools.Audio. I keep them fully qualified so the edit stays mechanical and easy to check. The loop logic, the overflow break, the cancel-on-empty-path continue and the German comments all stay untouched.

What else has to change: every other file that names Calrozo. That includes the Med.Wav classes, the other Tools.Audio classes, the VF, Upgrade and Export code, and the WinForms frame that implements Calrozo.Core.Frame.IwFrame. Any project settings that set the root namespace, and any resource names built from it, probably need a look too. No runtime test is needed. The check is that the whole solution builds and that a search finds no Calrozo left anywhere. A quick WAV-to-MP3 conversion run would confirm the temp-folder lookup still resolves.